Every caller of the directional selector's Initialize has to pass canPause, even though most selectors never handle pausing. Callers that don't care should be able to leave it out and get no pause handling, the same way other menu initializers are being relaxed.

Initialize on this generic selector takes a positive direction, the select and direction input stacks, the contents, a display callback, a selection callback and a required canPause bool. The bool is stored in the canPause field, so every call site has to spell out a value even when pausing is irrelevant. The menu cursor's Initialize overloads, the selectable's Initialize and the board's Initialize are getting optional trailing parameters in the same pass. This one should match them so call sites read consistently.

I'm making canPause default to false rather than adding an overload. A second Initialize would just forward to this one. Since canPause is already the last parameter, a default value keeps every existing call compiling with the same meaning. Callers that passed false explicitly can drop the argument later. A test should check that calling Initialize without canPause behaves exactly like passing false.